An account is identified today only by a string Id plus a name, so nothing records which denominator it belongs to. Accounts should be keyed by a numeric account id that may be absent and should also carry their denominator's id. That way editors can bind to the numeric id and work out the account's context.

Right now AccountInfo holds a string Id and a Name, and it has an Invalidated flag. IsEmpty is true when both Id and Name are null or empty. Nothing in it links an account to its denominator. The new editor control exposes AccountId as a nullable int that binds two-way, so the type has to speak the same language. I am replacing the string Id with a nullable int AccountId and adding a nullable int DenominatorId. I am also adding a parameterless constructor, so existing object initializers keep working, and a constructor that takes both ids.

IsEmpty now depends only on AccountId being null. A name with no id therefore counts as empty, which is different from before. That seems right, because the id is now the real key. Every caller that reads or sets Id, or that compares it as a string, probably needs to switch to AccountId, and serialization or mapping code still needs a look. Tests should check that IsEmpty is true when AccountId is null even if a Name is set, and false when AccountId is set. They should also check that the two-id constructor assigns both properties.